The margin pledge verify/unverify query sends the transaction date as text that the stored procedure parses as dd/MM/yyyy. On servers or threads with a non-Gregorian culture or an unusual date separator, that text can come out wrong. The date string must be fixed regardless of culture.

Right now the transaction date is formatted with TransactionDate.ToString("dd/MM/yyyy") and passed as the "Icdtransactiondate," string parameter. That overload uses the current thread culture. The "/" in a custom format string is the culture's date separator, not a literal slash. So a culture that uses "." or "-" yields something like "05.03.2024". A culture with a non-Gregorian default calendar can also shift the day, month and year values themselves. The procedure expects exactly "05/03/2024" for 5 March 2024, so any such host breaks the parse or, worse, quietly matches the wrong date.

The smallest fix is to pass CultureInfo.InvariantCulture to the same ToString call, which means importing System.Globalization. I could escape the slashes as '/' instead, but that does nothing about the calendar. Switching to a DbType.Date parameter would be cleaner, but the procedure takes text, so that is out of scope. A test should run under a culture such as de-DE or th-TH and assert that the parameter value is "05/03/2024".